Board input in the classic and cube modes is not blocked properly while play is halted. A tap during the pause menu, after game over or after a finished level should leave the board and score untouched. After resuming, taps should work again.

Today the test host probably rejects a drag on a halted game by itself, since the cube tests expect "the game is over" or "the level is finished" back from the command. The game never gets to decide, so the tests do not check that the game ignores input. Nothing checks that the classic pause panel blocks board input. I want the game itself to refuse input when it is over, finished or paused. The host should just forward the input, and the tests should check state instead of a message. For the cube tests that means checking, after the drag, that the cell count (90 filled), the cell at 5,5 and the score are unchanged.

In the classic pause test I set up a two-row board, "RR" over "BB". While Setting is shown, a tap at row 0, column 1 must leave the board packed as "RR/BB". After m_ResumeBtn the same tap should clear the top pair and leave "BB". This shows input is blocked only while paused and comes back after resume. Sound toggling and restart stay as they are.